The manager form has two behaviours that no test guards. When the first fruit is created in a manager that opened on an empty list, the panel's related entities must still be saved, and they must be saved for the new fruit's id. The save shortcuts must also save only when something has changed: F8 or Ctrl+S on an unedited record must not send a save, and Ctrl+S after an edit must send exactly one. A regression in either would go unnoticed, so I want a test on the example's fruit manager that holds both in place.

The existing manager tests drive forms through the `Ui` helpers and answer modal dialogs with `Answer`. None of them covers two paths. The first is creating an entity when the grid started empty. The second is the keyboard save path. The empty case is the interesting one. A manager opened on no rows has no current entity, and it is easy for the code that runs after the main save to be skipped there, or to be handed the wrong id. Nothing else in the project needs to change. I only want the example's real behaviour fixed in a test, and that means using the real `Fruit` logic through MediatR.

For the first case I clear `Fruit.Store`, build a mediator from the `Fruit` assembly wrapped in `RecordingMediator`, and open a manager. I wait until a `GetAllQuery` has been sent and check that the grid has zero rows. The example store numbers a new fruit after its highest existing id, so I add Apple with id 1 before pressing `comNew`. The dialog then enters "Cherry" and confirms, and the new fruit should get id 2. To see the related save, I subclass `WinGUIExample.FruitInf` and override `SaveRelationalEntitiesAfterMainSave` so it records the `savedId`. The test waits for that list to fill and asserts it is exactly 2. That catches both a missed call and a wrong id, and a double call would show up as a longer list.

The form needs a panel factory that can return this subclass. So I use a small nested `FrmManager` subclass that passes the example's assembly, namespace and resource manager, and takes the panel as a `Func<bool, ucGeneralInf>`. The same subclass exposes a `Press` method that calls the protected `OnKeyDown`. That is how the form previews its keys, so it reaches the shortcut handling directly. Sending real window messages to a test form would be less reliable.

For the second case I open a fresh manager with the plain `FruitInf` and a new recording mediator, and wait until `tName` shows "Apple". I press F8 and then Ctrl+S with nothing edited. Then I set the name to "Apricot" and press Ctrl+S again. The test waits for `Fruit.Store[0]` to read "Apricot" and asserts that exactly one `SaveCommand` was sent. A single count covers both halves: neither of the unedited presses saved, and the edited press saved only once.

`Fruit.Store` is static and shared with the other tests. So I snapshot its ids and names before the test and restore them in a `finally`, even if an assertion fails inside `Ui.Run`. I copy the values rather than the objects, because the test renames a fruit in place. The waits use `Ui.Until`, and I give the related-save wait a longer limit of 5, because it follows a dialog and a save round trip.

One thing still needs checking: that `Fruit.Store[0]` really is Apple when the second manager opens, which depends on how the store orders new entries. I should also confirm the second manager selects the first row by default. If it does not, the wait on "Apple" will time out, and the test will fail for the wrong reason.